Two problems in the shingle utilities need fixing. First, when text contains repeated spaces, shingles built from a document differ from shingles built from page text. The two sides produce different hashes for the same wording, so matches are missed. Second, picking the shingles to load hangs forever when there are fewer distinct hashes than the 10% sample asks for. For example, 30 identical shingles never return. Both paths should give the same hashes for text with double spaces, and the load selection should always finish.

GetShinglesFromString splits the input on single spaces without dropping empty entries. A double space therefore yields an empty "word" that still counts toward shingleLength. A group can then hold fewer real words than the length requires. GetResultShingles removes empty words first, so the two groupings drift apart. ClearString makes things worse: it replaces every run of spaces with nothing, so the split inside it always sees one token, and word boundaries disappear before hashing. I'll split with RemoveEmptyEntries in GetShinglesFromString and have ClearString collapse runs of spaces to a single space instead of deleting them. Then both paths see the same words with the same separators. The originalText.Split(' ').Length check can stay as is, because the joined text no longer contains empty entries. The doc comments about the difference need trimming too.

In GetShinglesForDataLoad, needCount is 10% of the count, converted through decimal. The while loop keeps drawing random shingles until result reaches that many distinct hashes. If the input has fewer distinct hashes than needCount, the loop never exits. I'll cap needCount at the number of distinct hashes. That is simpler than adding a retry limit, and it keeps the existing behaviour whenever enough variety exists. The random selection inside the loop still needs a look, since a time-seeded Random created on each iteration can draw the same item repeatedly. But that only slows the loop; it does not cause the hang.

Tests should check that "alpha  beta gamma delta" with length 3 gives the same hashes from GetResultShingles and GetShinglesByCriteria. Another test should run GetShinglesForDataLoad on 30 identical shingles under a timeout and expect exactly one result. The existing 5-of-distinct sample test should still pass.